The main form of PocketDayz is hard to read and maintain. Its two digit displays are called digitControl and digitControl2, which says nothing about what each one does. The Clear and Edit Events menu handlers carry a stray "_1" suffix, and a few small spots are needlessly roundabout or inconsistent. I want the form cleaned up so the field and handler names say what they are for, with nothing else changed: the same layout, colours, digit counts, localization and date results. The tests that look up these controls by name should follow the new names.

The form holds two custom digit controls. The first, a DigitNumberControl, shows how many days lie between today and dtpDate1; dtpDate1_ValueChanged sets its Value from Event.CalculateDayz. The second, a DigitOperationControl, is the calculator: its click handler reads Value and Unit, adds that many days or weeks to dtpDate2, and writes the date into lResult. Calling them digitControl and digitControl2 hides these roles, so every reader has to trace the setup code to learn which is which. I will rename them dayCounter and dateCalculator, and rename the click handler to dateCalculator_OnDigitClicked so it matches its control.

The menu handlers miClear_Click_1 and miEditEvents_Click_1 have a suffix that means nothing. I will rename them miClear_Click and miEditEvents_Click, and fix the odd extra indent on the Clear handler. Every reference has to move with them: the Click wiring in the designer section and the direct call to the Clear handler at the end of MyInitializeComponent. The menu item fields keep their names, so tests that click "miEditEvents" by name are unaffected.

There are also a few small clean-ups that keep behaviour as it is. LocalizeForm stores profile.Locale in a local it uses once and then reads profile.Locale directly anyway, so I will drop the local. In the click handler, date and d are declared apart from their use; I will fold them into one line that still takes dtpDate2.Value.Date before adding (u == Unit.DAY ? 1 : 7) * dayz days, so the time part is still cut off. In Scale, the (Double) cast is applied to an expression that has already been computed, so it adds nothing and Math.Ceiling should receive the same value. It is worth a quick look that overload resolution still picks the double overload.

OnResize deserves care. It stores Screen.PrimaryScreen.Bounds in bounds but then compares bounds.Width with Screen.PrimaryScreen.Bounds.Height, reading the screen twice. Both reads should give the same rectangle, so using bounds.Height keeps the result and makes the check consistent: a width strictly greater than the height gives 6 and 9 digits, and anything else, including a square screen, gives 5 and 7. The null guard on both controls must stay, because OnResize can fire from InitializeComponent before MyInitializeComponent creates them.

What makes this more than cosmetic is that the tests reach private fields by name through reflection: "digitControl" and "digitControl2" in the visibility check, the counter test, the event selection test, the calculator test, the test that changes DigitsNum with leading digits disabled, the Russian locale check on Locale["WEEK"], and the orientation test that reads both DigitsNum values. A rename the tests miss would compile but then fail when the lookup runs. So every one of those strings has to change to the new field names together with the form.

Because nothing should change in behaviour, the existing tests are the right guard. They should still show every control as visible, the counter at 10 and 100 for the matching dates, the result line after taps, date changes and Clear, the Russian week unit, and the portrait and landscape digit counts. I do not plan to add new assertions beyond updating the names.